Saving on the product lines form goes wrong once it does more than a simple edit. Attribute checks, renaming or deleting attribute values, and primary or secondary item types each queue their own statements. Some statements carry parameters, but the form sends only the statement list to the transaction, so those parameters can be lost and the batch can run incompletely or fail. A single save should commit all its work together, with parameters and logs, whether or not replication is on. The renaming path elsewhere has the same gap and needs the same fix.

The save handler builds a sqlCommands list while it walks the checked attributes, the attribute values, their renames and deletes, and the excel product values that depend on them. After each plain-text query it calls Replication.ReplicateSqlCommands when ClsFenmevik.replicationActive is set, passing both sqlCommands and sqlCommandsForReplication by reference. DeleteAttributeValueLog already takes both lists. But the direct sqlCommands.Add calls never touch the second list, saveItemTypeToProductLine only gets sqlCommands, and at the end the handler calls ClsFenmevik.DoTransactions(sqlCommands) alone. So the second list is built in some places and then thrown away.

My reading is that the second list holds one parameter collection per command, kept in step with sqlCommands. The rename path elsewhere points the same way: ProductLine.UpdateSqlCommands fills trans and transparam together. If that holds, two things break today. Any helper that queues a parameterised statement loses its parameters, because DoTransactions never receives them. And once both lists reach DoTransactions, every plain string query that adds nothing to the second list shifts all later pairings. The root cause is that the lists are not kept aligned, and the transaction call ignores the second one.

The fix is to keep the lists strictly parallel. Each raw query added to sqlCommands gets an empty ArrayList in sqlCommandsForReplication straight after it, and before ReplicateSqlCommands runs, so anything replication appends comes after the original pair. Then DoTransactions receives both lists. I could instead make DoTransactions treat a missing entry as "no parameters", but that would hide misalignment instead of preventing it, and the list counts would stop meaning anything. An explicit empty entry per command keeps the rule simple: the same index in each list belongs to the same statement.

Some cases need care. When replication is on, I must check that ReplicateSqlCommands appends to both lists together. Otherwise the invariant holds only while replication is off. The queries built with interpolated values, like the deletes on pav_value and the updates on epv_pav_value, carry no parameters, so an empty list is right for them. Nested branches, for example the excel product value update that runs only when matching rows exist, each add their own pair, so skipping a branch cannot leave the lists out of step. An early return after a failed saveItemTypeToProductLine should still discard both lists without running anything.

More has to change than this handler. saveItemTypeToProductLine needs the second list as a ref parameter, and each command it adds must add a matching entry. Both of its call sites, for the first and second item type trees, pass the list. On the rename path, UpdateProductLineArEnNamesLog needs transparam so its log insert stays aligned with the parameterised update, and that DoTransactions call also gets transparam. Any other callers of these helpers and of DoTransactions need a look so none keeps the old shapes.

Tests should drive FormProductLines through its controls against the test database. They should cover saving a third-level product line with checked attributes, adding, renaming and deleting attribute values, and setting item types from both trees. Each save should leave the expected rows, excel product values and product line logs behind. A rename of the Arabic and English names should also persist and write its log. Where the lists are reachable, I would assert that both have the same count before the transaction runs.